Two separately built records with the same field values get different hash codes, because the hash currently depends on object identity. Grouping, de-duplicating or looking up these production records in dictionaries, hash sets or LINQ Distinct/GroupBy therefore fails to treat duplicates as the same. Records with equal contents should always produce the same hash code, so hash-based collections behave consistently with equality. Records with unset text fields must not throw.

Right now GetHashCode just returns base.GetHashCode(), which for a class is reference-based. The class probably overrides Equals to compare its fields, so two records that are equal by value usually land in different hash buckets. That breaks the Equals/GetHashCode contract, and hash-based collections then miss matches. The fix is to derive the hash from the same fields that equality uses. I still need to check the Equals override to confirm it compares exactly this set: Factory, Project, RcGroupMark, ItemId, RcType, RcMark, ShapeCode, MeshType, Quality, Diameter, both end hooks' names and types, JigRadius, BendedMeshDirection, the insertion coordinates and count, RcView, Rotation, Mass and CutLength. If Equals compares doubles with a tolerance, exact hashing of those values would be wrong.

HashCode.Combine would be tidier, but it only takes up to eight values, and I'm not sure the target framework has it. So I'll use the classic seed-and-multiply pattern (17, then times 31) inside unchecked, so overflow wraps instead of throwing. The string and reference fields get a null check that contributes 0, and the int fields are added directly. A test should build two distinct instances with identical values and assert equal hashes and a single entry in a HashSet. It should also cover instances with null string fields, and check that changing any one field usually changes the hash.